FMatPPreciosPrimera refers to PropiedadesColumnas and calls UsarFlechasParaFecha with no qualification. The project no longer resolves those bare names, so the form either fails to build or picks up the wrong symbol. The form needs to compile again and keep its column setup in both grids and the arrow-key date stepping in the four date boxes, with no change in behaviour.

Today the form declares its column-property arrays as PropiedadesColumnas, once with 13 entries for the main list and once with 5 for the SW.FGrDatos detail grid. The TFecha_0 to TFecha_3 KeyDown handler calls UsarFlechasParaFecha without qualification. These bare names probably worked through a project-wide import or module that no longer brings them in. The fix I choose is to qualify each reference by where the type and helper actually live: LV.PropiedadesColumnas for the structure and SW.Form.Control.Text.UsarFlechasParaFecha for the date helper. The other option would be adding an Imports at the top of the file. That could clash with other same-named symbols, so explicit qualification is narrower and easier to read.

The array sizes, the loop that sets P(i).Columna, and the column-number comment tied to the SELECT order all stay as they are. I need to check that LV.PropiedadesColumnas has the same members the form sets, such as Columna. Other forms probably use the same bare names and still need a look. For testing, the project should build, both grids should format their columns as before, and arrow keys should still step the dates in all four boxes.